The colour shader has two ways in: the public Initialize and a Friend InitializeShader that takes any shader file name. Only the fixed Color.hlsl under the shaders folder is ever meant to load. The extra entry point is surface nobody should depend on. The colour shader should have a single Initialize that always loads that file and returns False when it does not compile.

Right now Initialize only forwards to InitializeShader, passing SystemConfiguration.ShadersFilePath & "Color.hlsl". InitializeShader builds the POSITION and COLOR input elements, calls CompileShaders, and creates the matrix constant buffer. Any exception returns False with no message. The file-name parameter looks like it exists only so something, probably the rules test for shaders that do not compile, can aim it at another file. I will fold the body into Initialize and build the path inline. I will also make the summary name Shaders\Color.hlsl, so callers know which file a False result refers to. The other option, keeping the overload and making it Private, still leaves a parameter nothing needs.

Any caller of InitializeShader will then stop compiling, so I need to find them. ShaderFilesThatDoNotCompileFailInitialize probably has to be rewritten to break the real Color.hlsl under ShadersFilePath and then restore it. That test should still check that Initialize returns False rather than throwing, and InitializeColorShader in the host test should still return True.